The tag helpers' settings serialization wraps every value in a redundant explicit object cast before storing it in the settings dictionary. The noise hurts readability across many helpers. Remove the casts everywhere, with no change to the serialized output or behaviour.

In this helper's serialization method, values go into a Dictionary<string, object>, guarded by HasValue checks, the null-conditional HasValue() == true tests, or a null check and an Any() check for the actions list, and each one is cast to object first. Width, Title, Closable, Content and the actions list all get that cast. The cast does nothing. Assigning to an object-typed indexer already converts implicitly. For nullable value types like Width and Closable, the implicit conversion boxes the same way the explicit cast does, so a null would still become a null reference, though the HasValue guards stop that case from arising anyway.

I'm dropping the casts rather than changing the dictionary's value type or adding a helper, because nothing else needs to change. The same pattern shows up in sibling helpers, and the same cleanup applies to their settings methods and to a redundant IEnumerable<PropertyInfo> cast over GetProperties. The keys stay exactly as they are, including their casing. A test should check that the serialized dictionaries have the same keys and values before and after.